The viewer scripts and lobby code are full of casts that do nothing. Results of GameObject.Instantiate are cast with "as GameObject" even though the prefab fields are already GameObject. Camera angles are cast to Vector2, and protobuf fields are cast to the types they already have. In CharAniViewer the bone root handed to the camera is also cast to GameObject for no reason. These casts clutter the code and make readers wonder whether some conversion really happens. Please remove the redundant casts across these files without changing any behaviour.

In CharAniViewer, setup instantiates the base character, the armor, up to two weapons and an optional wing from the serialized prefab arrays. It calls GameObject.Instantiate with a position and rotation and then applies "as GameObject" to the result. Since m_CharBasePrefabs, m_charArmorPrefabs, m_charWeaponPrefabs and m_charWingPrefabs hold GameObjects, the generic Instantiate<T> overload already returns GameObject, so the "as" does nothing. The same applies to how the camera target is set. m_cam.TargetObject is assigned from m_boneRoots[(int)m_charJob] with an explicit (GameObject) cast, which does not by itself mean the element type is already GameObject; the cast adds nothing only if it is.

The casts are probably left over from a time when Instantiate only returned Object, or from old serialized field types. Today they are noise. They also carry a small risk. If someone later changes a prefab field's type, "as" would quietly return null instead of causing a compile error. Without the casts, a type mismatch shows up at compile time. I will keep the (int) cast on m_charJob, because array indexing with an enum really needs it. The (E_CHAR_JOB_TYPE)i cast passed to GetDTCharacterInfo also stays, because i is a loop integer.

I could replace the casts with explicit generic calls such as Instantiate<GameObject>(...). That adds nothing the compiler does not already infer. Simply removing the casts is the minimal, behaviour-preserving edit. The other files get the same treatment. MobAniViewer and CharView lose "as GameObject" on Instantiate. CustomInputController and LobbySceneManager drop (Vector2) on m_cam.Angle, which must already be Vector2, or at least implicitly convertible, for the code to still compile. LobbySceneManager also stops casting pbufcharSelect.class_type to E_CHAR_JOB_TYPE and char_id to int. I need to confirm that those protobuf fields really have those types. If char_id were, say, a long, or class_type an int, the build would break. If an overload of GetDTCharacterInfo takes a different type, removing the cast would change which overload is chosen.

The edge cases are about the type at the call site. If any of these prefab arrays is declared as Object or Transform in some file, dropping "as GameObject" changes the inferred return type, and the following .transform or SetActive calls might fail or change meaning. I will check each field declaration before making the edit. Null prefabs behave the same as before: the wing guard on m_charWingPrefabs[i] != null is untouched.

There is no runtime behaviour to pin down beyond compiling. The real check is a clean compile, plus opening the character and mob viewers to see the bases, armor, weapons and wings spawn and get parented as they did before, the camera follow the selected bone root, and the lobby camera animations still rotate by 180 degrees.